The test suite does not cover two behaviours of the killer kinds. First, the Skelespawn's bomber uses should come back twice as fast while he stands in his own killer room, but nothing checks this. The shared round setup also cannot build a level that has rooms and a killer room. Second, nothing checks how fast the Everseer walks while wearing his mask. We want tests that pin down both: a spent bomber regaining a use after half the usual recharge time inside his room, and the masked Everseer's walking pace.

The `Round(kind)` helper clears the world and makes a killer, the survivor Sam, the camera and the inventory spots. It then calls `World.Level()` with no arguments, so every round runs on a level without rooms. A test about the killer room can't be written on top of that. I'll give `Round` an optional `rooms` flag that defaults to false and pass it through to `World.Level(rooms: rooms)`. Existing callers keep their current level, and a new test can ask for rooms. I'll also update the summary comment so it says what the flag does.

For the bomber test I set up a Skelespawn round with rooms and move the killer to `KillerRoom.KillerSpawn.Value`, so he is inside his room. Then I use up his charges. I alternate `Slot(1).HandleInput()` and `Slot(0).HandleInput()` three times, with steps in between so each action settles. After that I wait `Steps(HuntedConfig.BomberSecondsPerUse.Value / 2f)`, press slot 1 once more, and assert there is exactly one held head.

The wait has to sit between two cases. Half the per-use time is enough when the rate is doubled. Outside the room the same wait gives back only part of a use, so a broken multiplier makes the test fail instead of passing by luck. I'll note that margin in a comment. Reading the wait from the config value, not a hard-coded figure, keeps the test correct if the tuning changes. I still need to check that three rounds really leave him with no uses at the default setting.

For the Everseer I extend the existing mask test rather than write a new one. The round already puts the mask on and checks the screen tint. Next I drive the `PlayerController` forward for 60 steps, which is one second, and then stop. I assert that the killer's z equals `MoveSpeed * Tuning.Everseer.MaskSpeedMultiplier`, within 0.1. `Round` places the killer at the origin, so z alone is the distance walked. The tolerance allows for a frame of acceleration or rounding. I compare against `MoveSpeed` read from the controller, so if the game scales that field temporarily, the test relies on it being put back after each step. The Skelespawn sprint test elsewhere asserts exactly that, so the two stay consistent.

I'll also add a short comment to the held-head assertion in the grab test, marking that a held head is his to grab. The assertion itself stays as it is.